When a read from the pipe fails partway through, the reader currently hands back whatever bytes it collected so far, as if the stream had ended normally. Callers then treat truncated data as complete. A mid-read error should yield no result instead; only a real end of stream should return the collected bytes.

The loop first waits via a call whose result is `antwort`. An interruption (`Unterbrochen`) retries, and zero returns null. A negative value breaks out of the loop, and the method then trims and returns `puffer` up to `schon`. The same thing happens after `lese`. A positive count is added, an interruption retries, and anything else, whether zero or an error, breaks. The method cannot tell end-of-stream from failure, so an error after some bytes comes back as a shortened but valid-looking array.

I am splitting the cases. A negative `antwort` returns null. For `teil`, zero is end-of-stream and keeps the break, so the bytes collected so far are still returned. `Unterbrochen` still retries, and any other negative value returns null. I considered keeping the break and flagging the error, but returning directly is simpler and matches the existing null on zero.

Callers probably already handle null from the zero case, but that still needs a look. A test should cover several cases with a fake reader. Data followed by an error must give null. Data followed by zero must give exactly those bytes. An interruption between reads must not lose data.